In the UIForging stone preview, the local holding the player's count of the source stone is called `num`. That name says nothing about what it counts. Rename it so the preview logic reads clearly. The label text, its colour and the `canForging` result must stay exactly the same.

The preview method looks up the goods for `forgingInfo.SrcName` and asks the main player how many of that item it holds via `GetSameGoodsNum`. It keeps the result in `num`, then uses it twice. It builds `labNum1.text` as the count followed by "/1", and it sets `canForging` to whether the count is non-zero, which also picks green or red for `labNum1.color`. `num` is vague in a method that also deals with `curStoneIndex` and goods data. `stoneCount` says it is the number of stones the player has, so the `canForging` check reads as intended.

This is a pure rename inside one method, so nothing else in the file needs to change. The existing comment's point that `canForging` is reset on every preview still holds, though this assignment can set it true as well as clear it. A test should pin down that the label text, the colour and `canForging` come out the same for a count of zero and for a count of one or more.